Several enum member names for supplier integrations do not match the suppliers they stand for. The member used for the Autorus (Авторусь Логистика) ABCP endpoint is called LegionAuto. Forum-Auto and Shate-M are shortened to Forum and Shate. The cash account kind for card payments is called Terminal. This makes the supplier editor and the accounting settings hard to read, and invites mistakes when new suppliers are added. Please give these kinds names that match the real supplier or payment type. Every hint, caption and user-visible text must stay exactly as it is now.

Today the supplier editor view model builds its help texts with switch expressions over SupplierApiKind. One switch chooses the credentials hint and another the host hint. The arms for Forum-Auto and Shate-M use the members Forum and Shate. The arm whose host hint names autorus.public.api.abcp.ru and Авторусь Логистика uses LegionAuto, which says nothing about Autorus. The Russian strings themselves are correct. Only the identifiers are off, and a reader has to match each arm against its message text to learn which supplier it is.

The fix is a plain rename. Forum becomes ForumAuto, Shate becomes ShateM, and LegionAuto becomes Autorus. In the accounting settings view model, CashAccountType.Terminal becomes Card. Its caption stays "терминал", because that is the word users already see. I keep every message string the same, so the behaviour of the view models does not change. I considered leaving the old members as aliases next to new ones. I prefer a clean rename, because aliases with the same value would keep the confusion alive in switch arms. I also add a System.IO import at the top of this file and the accounting one, probably for code elsewhere in them that needs it.

The real risk is anywhere these enum values are stored or parsed by name. If SupplierApiKind or CashAccountType is saved as a string in the database, in settings or in an export, existing rows would stop matching after the rename. Those rows would quietly fall into the default arm. For the host hint that is the generic ABCP message chosen through IsAbcp. For the account caption it is "переводы". I still need to check how the data layer stores these enums. If they are stored by name, I need a migration or a value conversion. If they are stored by number, the rename is safe as long as the numeric values stay where they are. Every other place that names these members also has to be updated, including the supplier client factories and any other switches.

A test should pin down each renamed kind: it must produce the same hint and host text as before. In particular, Autorus must still give the autorus.public.api.abcp.ru hint and not the IsAbcp fallback. CashAccountType.Card must still produce "терминал". A round-trip test through the data layer should show that a supplier saved with the old stored value loads back as the correct kind.